The profile window still looks up its text with the old, ad-hoc localization identifiers. Examples are ProfileCurrentProfile, ProfileForbiden, ProfileDeleteSure and ProfileDeleteAllYes. The rest of the UI is moving to one consistent set of localization keys, and the old names no longer match it. The profile screen needs to resolve every string through that shared key set. This covers the titles, the labels, the create/choose/delete buttons, the creation error and the delete-confirmation popup. It should keep compiling and show the correct translated text. Generic answers such as "yes" and "cancel" should come from the same shared entries used elsewhere.

Right now the profile window reads every caption from LocalizationManager.Instance.GetString using LocalizationID members with loose names. The setup code fills _currentProfilText, _profilAvailable, _titleText, _newProfileText, _choiceButton, _newButton and _createButton from names like ProfileCurrentProfile, ProfileAvailable and ProfileTitle. The catch block in profile creation sets _errorCreate from ProfileForbiden. The delete button, the confirmation label and the two popup buttons use ProfileDelete, ProfileDeleteSure, ProfileDeleteAllYes and ProfileDeleteAllCancel. The layout, styles and button sizing stay as they are; only the keys passed to GetString move.

The need comes from the localization keys being reorganised into one scheme, with uppercase ID_ prefixes grouped by area such as ID_MENU_PROFIL_*. The other windows are being moved over in the same pass. ResolutionChangedPopup, EventPreviewWindow, MissionClearedWindow, EnteringMissionWindow and StandardYesNoPopUp all switch to ID_* members. The LocalizationID enum and the string tables behind it probably change alongside. Once the old members go away, this file stops compiling unless it follows. That makes this a mechanical migration, but each mapping still has to mean the same thing.

Most profile keys map one-to-one into the ID_MENU_PROFIL_ group: current, available, choice, create, delete. A few need care. ProfileTitle becomes ID_MENU_PROFIL_OPTION. ProfileNew, the prompt for a new profile's name, becomes ID_MENU_PROFIL_NAME. ProfileNewButton becomes ID_MENU_PROFIL_NEW. The creation failure message becomes ID_MENU_PROFIL_ERROR. I should check that the text behind each new key really is what that spot showed before, especially where the name suggests a slightly different meaning.

For the confirmation popup, I prefer shared generic keys over keeping profile-specific copies. Yes maps to ID_YES and cancel maps to ID_CANCEL, the same entries StandardYesNoPopUp and ResolutionChangedPopup now use. The warning label maps to ID_MENU_SAVE_DESTRUCTION_CONFIRMATION. One translation of "yes" and "cancel" across the game avoids drift between locales. The cost is that if the old profile-specific strings had special wording, such as "yes, delete all", that nuance is lost. I need to confirm the shared wording still reads well under the save-destruction warning.

Some edge cases come from GetString's behaviour with a missing entry, which I still need to check. If a language lacks one of the new keys, the result could be an empty string or a placeholder. That would show up as a blank button or an empty error line. The creation error only appears after a failed create, so a wrong key there would be easy to miss in a quick look. The deletion popup only appears after _showPopup is set, so it needs its own check too. The "Loading profiles..." log text is a plain literal, so it is unaffected.

A test, or at least a check, should confirm that every LocalizationID used in the profile window resolves to a non-empty string in each supported language. It should also confirm that the strings land in the right fields: title, available list header, name prompt, choose/new/create buttons and the creation error. The deletion flow needs its own pass. Open the popup, confirm the warning and the yes/cancel captions appear, and check that yes still deletes the profile while cancel only closes the popup. A compile of the whole project also matters, to make sure no other place still refers to the old profile identifiers.